The calibration reader misreads the projection matrix on devices whose locale uses a comma as the decimal separator, because the file always writes decimals with a dot. It also places values with the wrong stride when the row count differs from the number of values per row. Both should load correctly everywhere.

Today, for each row of the projection block, the reader splits the row on spaces and stores every value at index i * tSplitValue.Length + j, using the number of rows as the stride. It parses each value with float.Parse under the device's current culture. For a 4×4 matrix the stride happens to be right. But when the row count differs from the number of values per row, the stride is wrong: values overlap or leave gaps. The stride should be the row's own value count, tSplited.Length. That still assumes every row has the same width, which the format probably guarantees. The comment needs to describe the corrected stride.

The locale problem is worse. On a comma-decimal culture, "16.5" either fails to parse or is read with the dot treated as a group separator, so the matrix comes out wrong. The file is written with dots no matter where the device is, so the right fix is to parse with CultureInfo.InvariantCulture rather than the current culture. Guessing the separator is not the answer.

The existing test already expects 1 through 15 followed by 16.5. I'll extend it to run the same read with the current culture set to a clone whose decimal separator is a comma, and check that the result is identical.